When a stored procedure call fails in ExeSqlSaving or ExeStoreProc, building the error message can itself throw a NullReferenceException if any parameter value is null. The real database error and the procedure name are then lost. The error message should always be produced, with null parameters shown as empty text, so the real failure stays diagnosable.

In both catch blocks, the code wraps the caught exception in a new Exception. The message lists the procedure name, the parameters joined by "\r\n", and ex.ToString(). Each parameter goes through t.ToString() inside a Select. In ExeSqlSaving the items come from parvalue, and in ExeStoreProc they come from pars. If any element is null, calling ToString on it throws inside the catch. That new exception replaces the one we wanted to report, and the whole point of the handler is defeated. Null parameter values are probably common here, since callers often pass DBNull or plain null for optional arguments.

The smallest fix is Convert.ToString(t). It returns an empty string for null and otherwise behaves like ToString for these objects. I prefer it to a null-conditional with a fallback, or to filtering nulls out, because it keeps one line per parameter and so preserves the positions. The join, format string and culture stay the same. If pars or parvalue themselves were null, Select would still throw, but that is a different case and I am leaving it alone. A test should fail a procedure call with a null parameter and check two things: the wrapper exception is thrown, and its message includes the original error text.